The impact analysis test classes for steps 7/8 and for steps 8.5/9 each carry their own copy of the same setup: a temp folder with a plan made by SUBDATABASE, job group 1A seeded with six employees, the program pointed at that plan for period 1, and helpers for running SQL, reading stored values, invoking form handlers while answering message boxes Yes, typing into tab boxes and finding the job group tab. The copies have already drifted apart. I want one shared fixture so each test class states only what is specific to its step.

Right now the termination/competitive-promotion test class implements IDisposable itself. Its constructor creates a GUID-named temp folder, builds Impact.aap with SUBDATABASE, sets Frm_MDI.DB_LOCATION and Period_id, and inserts job group 1A ('Officials') with three white men, one white woman, one black woman and one hispanic man. Only after that does it do the one thing particular to this class: it calls InsertTerminationsJGData for 1A with zeroed counts and "N/A" texts. It also defines private Exec, Stored, Run, TypeInto and Tab helpers, plus a messages list, and Dispose deletes the folder.

The hiring/promotion class repeats nearly all of this, and the copies no longer match. Its Run polls open forms on a timer to close MessageBoxForm, while this class uses MsgBoxes. Its TypeInto takes a single box and value, while this one takes name/value pairs. Its Stored returns execute_scalar as is, and this one wraps it in CStr. A general base class already handles the temp plan, period setup, parameterised Exec, Run built on MsgBoxes, a Messages list and Dispose, and the availability tests now inherit from it. What the two impact classes still share beyond that is the seeded 1A job group and the tab-oriented helpers.

I'll put those in an intermediate class derived from the general one. It seeds 1A and its six employees, answers boxes Yes, and probably provides Stored (filtered on JobGroupCode '1A' and PeriodID 1), the pairwise TypeInto that leaves each box through OnLeave, and Tab, which finds TabControlPanelD. This test class then just inherits it, and its constructor keeps only the InsertTerminationsJGData call. Texts stays here because only this class uses it. I'm not folding the 1A seeding into the general base, since the availability tests seed a different population and feeder group. I'm not adding a shared helper module either, because xunit only gets a fresh plan per test when the setup runs through construction and Dispose.

Some details need care. The answer has to be DialogResult.Yes, because the general base defaults to OK and these handlers may branch on a Yes. The base constructor runs before the derived constructor body, so 1A and its employees exist before the termination rows go in, which is the order that holds now. VB is case-insensitive, so existing references to messages and plan in the test bodies resolve to the inherited Messages and Plan without edits. I still need to check that no test relies on Messages being cleared per call, since Run appends to it.

The hiring class loses its own copies in the same way, so the shared TypeInto has to accept pairs. Any of its calls with one box and one value still fit that signature. Its timer-based box handling goes away in favour of MsgBoxes, which I should confirm still catches the boxes those handlers show. The System.IO and System.Reflection imports become unused here, but the EVRAZO.FUNCTIONS import stays for AAP_Functions.

No new behaviour is being tested, so the existing facts are the check. Every step 8.5 and step 9 assertion on tab texts, stored column values and message texts should pass unchanged. Each test should still get a fresh, isolated plan folder that is deleted afterwards.